The travel insurance end-to-end test only covers a trip for one traveller, so nothing checks what happens when a customer insures several people at once. I want the test to buy a policy for three travellers: fill in each traveller's page, confirm the quoted premium is the per-person amount times three, and check that the account is debited the full total and the stored policy covers all three insured people. Multi-traveller purchases are a normal customer path, and the premium, debit and policy contents are where mistakes would cost money.

Right now `TravelInsuranceToTraveller` signs in as customer 1000000002, sets up a single Japan trip from 10 to 16 January 2027, leaves the traveller count alone, and picks the Gold plan at 720 THB. The one test that uses it then fills the first traveller, confirms, and expects "720.11 THB" on the confirmation screen, a balance of 24279.89 on account 1231000021 and a policy with Premium 720.11. Nothing covers a trip with more than one traveller.

To get there, the overview screen has to set the traveller count before `btnNext`. I'll give the helper a `travellers` parameter that defaults to "1" and pick it on "ctrPicker #2" right after the dates. The default keeps any other caller on today's single-traveller flow instead of making me copy the navigation into a second helper, which would drift from the first. Picking "1" explicitly matches the screen's starting value, as far as I can tell, so the single-traveller path should not change; that still needs a look if the picker behaves differently when it is picked at all.

In the purchase test I call the helper with "3" and then walk two more traveller pages. The page names have the spelling "TravelInsuranceTravellerInformaiton2" and "…3", and the waits have to match that spelling exactly, odd as it is. Traveller 2's page uses the same entry names as traveller 1 (`EntryName`, `EntryCitizenId`, the address pickers, the beneficiary fields), so I fill a full set with distinct name, citizen ID, mobile and email. Traveller 3's page is laid out differently, with `Name.txtBoxData`, `Tel.txtBoxData` and similar, and it seems to copy the address from an earlier traveller. The "50200" the test waits for is the postcode picked on traveller 2's page, but the comment I mean to write calls it traveller 1's, so I need to check which page the address really comes from. Either way I wait until "50200" appears before typing, so the prefill can't overwrite my input. For the beneficiary on that page I tap "( )", the legal heirs option, rather than typing a named beneficiary, which also exercises that branch.

The confirmation page should show the per-head amount as "720.11 THB x 3" and the total as "2,160.33 THB". 720.11 times three is 2160.33, so the premium stays a plain multiple with no extra rounding per traveller. I assert both strings so that a wrong multiplier and a wrong total each fail on their own. The comma in the total is how I expect the screen to format thousands, and that needs checking against the running screen.

After payment the balance should drop by the full total. The old expectation plus 720.11 and the new 22839.67 plus 2160.33 both come to 25000.00, so the starting balance is the same as before. The stored policy keeps CustomerID 1000000002 and Plan "TA2", its Premium becomes 2160.33, and its `Insured` array should hold exactly three entries. That count is what proves every traveller page reached the saved policy instead of only the first. I still expect a single policy and a single consent, because three travellers make one purchase, not three.

What the test has to pin down: the quoted multiple and total, the debit equal to the total, one policy whose premium is the total, and three insured people on it. I'm leaving the per-traveller details (names, citizen IDs) out of the assertions for now. The count is the part most likely to break, and checking every field would make the test brittle against how the `Insured` entries are shaped.